The task pad's progress text and slider stop updating when those child elements are inactive at the moment progress changes, so the pad shows stale values once it is shown again. The counter and bar should always reflect current progress, whether or not they are visible.

In UI_Game, the task progress update takes the pad at index typeUI from TaskPads and looks up its Text and Slider with GetComponentInChildren. With no arguments, Unity's GetComponentInChildren skips inactive GameObjects. So if the label or slider (or an object between them and the pad) is disabled when progress arrives, the lookup returns null. Setting .text or .value then throws a NullReferenceException, the update is lost, and later lines such as the done-effect check never run.

The smallest fix is to pass includeInactive as true to both lookups, so hidden children are still found and written to. I'm not caching references or adding null guards here, since a guard would still drop the update silently. A test should disable the Text and Slider, push a progress value, and check that both hold it once re-enabled. I'll leave the NaN/infinity case for a target of 0 and the repeated done effect alone; they are separate issues already noted in the comments.